PropagandaSystemAction carries explicit casts in its constructor's base call and in the political score computation that no longer fit how entity action initiators are handled. The class should build cleanly against the current base class and compute its political score gain exactly as before.

Right now the constructor forwards the ColonizedStarSystem initiator to the base entity action as an ISimulationObject. It also hands the interpreter context to Interpreter.Execute through an explicit IInterpreterContext cast. Elsewhere, definitions now build actions from an IEntityActionInitiator. So the base constructor probably expects an initiator type rather than a simulation object, and forcing ISimulationObject would either fail to compile or select the wrong overload. Passing the colony uncast lets the compiler convert it implicitly to whatever the base takes. The IInterpreterContext cast is redundant if politicalScoreGainInterpreterContext already implements that interface, which I still need to check. I am keeping the EntityActionContext cast on the context because it is harmless.

One edge case matters. If the base class has several overloads, dropping the cast could make the call ambiguous, so I will check how many constructors it exposes. A test should build a PropagandaSystemAction and assert that its initiator is the colony. It should also check that the score formula still evaluates with "Duration" registered and returns the same float.